When one item's handler throws in the background queue, the whole worker loop ends. Every later item is silently dropped and OnQueueStopped never runs. A failure in one item should be logged and processing should continue with the rest. Also, the stored background task should represent the real async work.

Right now BackgroundWorkAsync wraps the whole Take/HandleAsync loop in one try/catch. If HandleAsync throws, the exception reaches the outer catch and is logged, but the loop is gone. Queued items are never handled, and OnQueueStopped is skipped. The existing comment even describes this. Separately, Task.Factory.StartNew with an async delegate returns a Task<Task>. So backgroundTask completes as soon as the first await yields, not when the loop finishes, and anything awaiting it is probably misled. I'll unwrap it so the field tracks the inner task.

The fix is a per-item try/catch around HandleAsync that logs with the same FLog.Warn message. The outer catch still covers OnQueueStopped and anything else. The Take/InvalidOperationException break stays as the normal exit after the queue completes, and I'll update the comment to match. A cancellation from cts.Token thrown inside HandleAsync will now be logged and skipped rather than ending the loop, which seems acceptable since draining after BeginStop is intended. Tests should check three things: an item that throws doesn't stop later items, OnQueueStopped still fires, and awaiting backgroundTask waits for the drain.